The migration that creates the YouviSettings and BusMonitorFilterConditionKnxNetAddr tables sets up their foreign keys to BusMonitorFilterCondition incorrectly. The settings key is bound to the wrong column, and both keys use a delete behaviour that doesn't fit. Deleting a filter condition should clear the settings reference and remove its dependent KNX net address rows.

In the YouviSettings table, the foreign key named for BusMonitorFilterCondition is declared on x.YouviSettingsId, which is the table's own identifier rather than the column holding the condition reference. That ties settings rows to condition Ids by their own key. It should sit on BusMonitorFilterConditionId. Both foreign keys also use ReferentialAction.SetDefault. That is awkward on a nullable reference and probably not what the model configures. For the optional link from settings, SetNull is the natural choice: removing a condition leaves the settings row in place with no filter. For BusMonitorFilterConditionKnxNetAddr, the address rows belong to a condition, so Cascade is right. I also need to correct the comment above that key, which names SetDefault.

The settings column probably has to be nullable for SetNull to apply. I still need to check that in the column definitions and the model snapshot, and align the snapshot with these delete behaviours. A test should delete a condition and confirm that the settings row survives with a null reference and the address rows are gone.